This file still imports the old Galmelio and LandaRia namespaces, while the referenced assemblies now expose them under the Inovar and InovarAlunos names. Until its imports match, the file will not compile against the renamed libraries, and the codebase stays split between two naming schemes.

Right now the file opens with imports of GalmelioProfissionalDAL, its DAL and DALDTOs sub-namespaces, GalmelioServices and its EnsinoBasico, CrystalReportsExtensions and Extensions children, GalmelioMais.Core.Shared and GalmelioMais.Core.Desktop, plus LandaRia.Constants.AccessControl. Sibling report classes such as P084b, P051I and P068 are being moved to InovarProfissionalDAL, InovarServices, InovarMais and InovarAlunos. Once those assemblies carry the new root names, these imports no longer resolve. The fix is a one-to-one rename: Galmelio becomes Inovar, and LandaRia becomes InovarAlunos. The rest of the path is unchanged, for example LandaRia.Constants.AccessControl becomes InovarAlunos.Constants.AccessControl. The CrystalDecisions.Shared and Gizmox.WebGUI.Forms imports stay as they are.

I'm renaming the imports directly instead of adding namespace aliases. The other files move fully to the new names, and aliases would keep the old names alive. I still need to search the body of this file for fully qualified Galmelio or LandaRia references, such as `New GalmelioProfissionalDAL.DAL.EscolaService()`, because the other files had those too. A full build is the real test. Every symbol should resolve, and none of the old names should remain in this file.